The `show` command lists each battle actor's type, HP and place, but it gives no sign that an actor is currently protected from harm. The player warrior is getting a whirl skill that grants god time, so a script that fires it cannot confirm that the protection took effect. `show` should report that buff on the actor's line while it lasts, and be documented to do so.

Today the actor loop in `show` walks every spawned, active `ActionController` that has a config. For each one it prints the type name, a player or enemy tag, HP, "dead" when the actor is not alive, and the place. Nothing about the actor's state beyond HP reaches the output. The new warrior whirl is built on `AttackNormalGodTime` with a two-second `_godTime` over three spins. The only way to see that it worked would be to watch HP not drop, which is indirect and depends on an enemy actually hitting during the window. God time probably shows up as the `IN_GOD` action switch flag on the actor's `agtAI`, so I'll ask `HasActionSwitchFlag(EW_ACTION_SWITCH_FLAG.IN_GOD)` and append ", buff: god time (no harm)" when it is set.

`agtAI` may be null for some actors, so I check for that first, and the line stays exactly as before when there is no buff. I'm labelling it "buff" so that other states can join later in the same form. The header comment has to mention buffs too. A test should press the second pad button as the warrior during a battle, run `show` within the two seconds and expect the buff on the player's line. After a `wait` of more than two seconds, the buff should be gone.